In the savegame manager, both the save coroutine and the load coroutine keep their INI parser in a local variable named just `i`. That single letter reads like a loop counter. It is easy to misread in the long runs of WriteValue/ReadValue calls and nested expressions, and it is awkward to search for. I want the parser variable to have a descriptive name in both routines. Behaviour must not change: same file, same section, same keys, same defaults, same order of open, write/read and close.

Today the save routine builds the target path from `arqSavegames` and `nomeDoSave`, creates an `INIParser` called `i`, and tries to delete the old file. It then opens the new file and writes values under `strSec`. These are the map name, the entrypoint, whether the bus is a mod or uses a built-in skin (plus the matching bus and skin names), the player transform's position and euler angles, and, for continuous maps, every tile's name and position as `tileN` and `tileN_posX/Y/Z`. It closes `i` after the try block. The load routine does the mirror image. It reads those keys back into `CyveviaPrefs` and `GerenciaTiles`, builds a temporary transform for `CarregaBusNoInicio.entryPointPraPosicionar`, loops over `tileN` entries until it reads the sentinel "zzz", and positions each loaded tile before closing `i`.

Nothing here is broken. The problem is readability. `i` is the conventional name for an index, and the tile-saving code sits right next to a counter called `x`, so a reader scanning `i.WriteValue(strSec, entrada + "_posX", ...)` has to stop and remember that `i` is the file. In the load routine, `(float)i.ReadValue(...)` appears six times inside one object initializer, and the bare letter makes that dense expression harder to parse. Searching the file for uses of the parser is also useless with a one-character name.

The fix is a pure rename to `ini`, applied to the declaration and every use in both coroutines. I considered pulling the reads and writes into helper methods, or wrapping the parser in a `using` block. Either would be a real structural change. In the save path it would also move the `Close` call relative to the `yield return new WaitForFixedUpdate()` and the try/catch, which I don't want to touch in a cleanup. A name that states what the object is gets almost all the benefit with no behavioural risk. I keep the variable local to each coroutine rather than hoisting it to a field, so the two routines still cannot share parser state.

What I need to watch is completeness and collisions. Every `i.` reference has to move, including the ones inside the `transformEntryPointDinamico` initializer and the tile position line in the load loop. Otherwise the build fails, or worse, an `i` in scope elsewhere gets picked up. The name `ini` must not already be bound in either method; the local names I can see are `x`, `t`, `entrada`, `contador`, `entradaDoIni`, `cenaDoMomento` and `objCenaCarregada`, and `entradaDoIni` only contains the substring, which is fine. I should also check that the catch block in the save routine, which I haven't read closely, doesn't reference the parser under the old name. No other file should need changes, because the variable is local. Still, it's worth a quick search to make sure nothing does reflection or string-based lookups on it, which would be unusual.

Strings stay exactly as they are: the key names, the default values ("Aricanduva", "DEFAULT", "pbc", "zzz", "branca") and the `0.0` defaults that are cast to float. Changing any of them would break existing save files, so the rename must touch only the identifier.

For verification, the useful check is a round trip. Save a game on a continuous map with a mod bus and again with a built-in skin, load each one, and confirm that the same map, entrypoint, bus/skin prefs, player position (with the existing +0.5 on Y) and tile placements come back. A save file written before the rename should also load identically, which confirms the on-disk format is untouched.